Several helpers in the shared utilities are awkward to use from the new graph and region code. An index map cannot be undone once it has been applied. A multiple-minimum search always needs an explicit limit, and its kept results can only be read as a bare array of instances. A histogram cannot be built directly from whole numbers. These gaps push callers into repetitive glue code. The wanted outcome is small, natural additions that let callers do each of these things directly.

Today IndexMap only moves items forward: result[i] takes items[Array[i]], and nothing produces the map back. I am adding Invert, which builds a new array where map[Array[i]] = i and wraps it in a fresh IndexMap, so applying it to mapped items restores the original order. This assumes Array is a true permutation of 0..Length-1. If it repeats an index or falls out of range, the result is wrong or throws, so that is a precondition and not something to handle here. A test should map an array, apply the inverse, and get back the original. It should also check that inverting twice gives the same map.

MinimumSearchMultiple takes a capacity and a limit. I am giving limit a default of positive infinity, meaning "no cutoff", so existing calls are unchanged. Values only returns instances. Callers also need to know how many were kept and what value each one scored, so I am exposing Count and a rank indexer that returns the (Boundary, Instance) pair from _items, best first. This rests on _items already being kept in sorted order, which I should confirm in Add. Histogram gets an int overload that just widens the values to double and calls the existing Create, so the bucketing rule stays in one place. Tests should cover the default limit keeping every candidate up to capacity, and the int and double overloads giving equal histograms.